In the team dungeon (团队副本) on the campaign map, finishing a boss fight credits the group silver (groupYinliang) twice. After one fight the sect's silver counter is higher than the server reported, so players see a wrong balance until something reloads it. The silver from a team dungeon fight should be credited exactly once. The rest of the flow must keep working: the boss list and remaining-attempt and bonus-timer labels, the fight request, the boss HP line, the damage and progress display, the reward dialog, the refresh after leaving battle, and the damage-ranking button.

The team dungeon result handler in GuanKaBehaviour splits the server reply into fields. It reads the experience, money, damage (getInfo[5]) and team-dungeon info (getInfo[6]). It then calls Utils.addMenpaiExp(addExp, false) and this.setYinliang(addMoney, true), and only after that decides isWin from getInfo[0]. So the money is credited on every result, whatever the outcome. The group silver still ends up too high. That probably means the same amount is credited again later in the result path, perhaps when the reward is shown. I still need to trace which path that is, but the doubled balance points to two credits for one reply.

I plan to drop the setYinliang call from this handler and keep the other credit. My view is that the other path is the one that matches how rewards are shown, so it should stay the single source of the silver. This handler runs before the outcome is known, which makes it the weaker place to hold the credit. Experience handling stays as it is, since nothing suggests it is doubled. After the change I still need to check that a losing fight does not now lose silver it should get. The single remaining credit has to cover every case this call used to cover.

No other code needs to change for the fix. What matters most is a test that drives the whole flow and fails if the silver is credited twice. The test sets the zongPaiID, opens the map tab and picks dungeon 5013. It then checks that the 22,20 request goes out, that the bottom panel reads "今日剩余次数: [ffff00]2/2", and that the bonus timer starts with "00:59:".

The test then fights boss 6061 and checks the 22,21 request with key "[6061,,,,,,,]" and the "剩余血量: 3000/5000" line. After the battle it checks that "贡献伤害: 800" and "56.0%" are shown and that the reward icon is 4036. The key value is groupYinliang equal to "2500", which fixes the single credit. Closing the battle must send 22,20 a second time, exactly twice in total. The damage button must send 22,22 for 5013, and GuanKaBehaviour must log no errors.